Generating the gas report for the selected teams produces nothing visible. When teams are picked and the report is generated, no per-team tabs appear. Choosing a city in the list box always loads report data for one fixed entry, whatever city was chosen. Each selected team should get its own tab, and picking a city should load data for that city. Those tabs should also keep working across postbacks.

Right now CreateReports only checks ddlTeam.Value. When it is empty it adds a model error for the validation summary; otherwise it does nothing. CrearTabs exists with an empty body, so no tabs are ever built. lbCiudades_ValueSelect calls DatosInformeGasTeam.GenerarInformes(1) with a hard-coded argument instead of the selected value. I fill in CrearTabs to clear tabTeams.Items and add one item per team id through CrearTabTeam. CreateReports calls it with the ids from GetSelectedTeams in its non-empty branch. The city handler parses e.Value to an int. That assumes the list box values are numeric ids, which still needs checking.

The tricky part is lifetime. Tabs built during a click handler are gone on the next postback, so any grid events inside them would have no controls to fire on. I rebuild the tabs in Page_Load on postback whenever a team is selected, before control events are raised. Clearing the items first means a click that rebuilds them again does not duplicate tabs. The tabTeams control field has to be declared alongside the other page controls. A test should check that selecting two teams yields two tabs, that an empty selection yields the model error and no tabs, and that a postback keeps the same tab count.